FizCalc crashes when someone types something that isn't a whole number, such as a word or a number too large for an int, at the menu or while entering values. A typo should not end the session: the user should see a short message and get the menu again.

Right now the menu choice goes straight into Convert.ToInt32(Console.ReadLine()). Its comment says it throws FormatException on non-numeric text and OverflowException outside the int range, and nothing catches either, so both end the program. The value prompts inside the operation branches probably convert input the same way, so "1" followed by "two" likely crashes too. I'll wrap the whole menu-and-operation body in one try and catch only those two exception types with a `when` filter. On a catch it prints "That is not a valid integer. Try again." and leaves TorEnd unchanged, so the next pass shows the menu again. That covers the choice and the operand reads together, instead of switching each read to TryParse. Any other exception still surfaces.

I also need to handle Console.ReadLine returning null at end of input. I'll break out of the loop there, because otherwise Convert.ToInt32(null) returns 0, which falls through as an invalid choice and shows the menu again forever. The existing test for a choice outside 1 to 4 should become a theory over "9", "nine" and "1" followed by "two". Each case should show the menu twice, reach "The Difference of the Values is 4" and ask the try-again question exactly once.